A waterfall whose effect has only two scrolling materials breaks. On every fixed step the script reaches for a third material that does not exist and throws. Two-material waterfalls should scroll both textures with just two speeds. Three-material setups should keep working as before.

Right now FixedUpdate splits on waterFalls.Length > 1. Any multi-material case then writes offsets to indices 0, 1 and 2, and the third material reads speeds[2] and speeds[3]. The comment even says more than one material requires at least three materials and four speeds. So a pair of materials with two speeds goes out of range on waterFalls[2], and it probably fails on the speeds array too. The fix is to guard the third material's update with waterFalls.Length > 2, so two materials only touch speeds[0] and speeds[1]. I'll also reword the comment: two materials need two speeds, three need four.

I'm not reworking this into a loop over all materials. The third material scrolls on both axes with two speeds, so its speed mapping isn't regular. A simple guard keeps the three-material behaviour the same. The single-material else branch stays as it is.

A test should build a two-material WaterFall with speeds 2 and 4, run it for a while, and check that the second material's y offset follows time / 4. It should also check that no errors are logged. The existing three-material assertions should keep passing.